Three XML doc comments in ImageServiceHelper are unhelpful: LoadImageFromServer, SaveImageToServer and ImageData.RawData. They are awkwardly worded and at least one is wrong, since the load method's summary names no action. I want them gone so readers rely on the clear method and property names instead of on confusing prose.

LoadImageFromServer gets a StoredImage from ServiceClientFactory.ImageService by id. It builds an Image from the bytes and wraps both in ImageData. SaveImageToServer builds a StoredImage from the id and the raw bytes, falling back to image.ToBytes() when there are none. The summaries on these are hard to read. "An image of the server's image store" describes no action. The save summary's parenthetical ("its file's bytes when there are") is garbled. The RawData note adds nothing the name doesn't say.

I could rewrite them, but the names already carry the meaning. I'm dropping the three summaries and leaving behaviour untouched; only comments change. One point still needs a look: if the project builds with XML documentation output and treats missing-doc warnings as errors, removing these public summaries could break the build, so I should check the project settings. Nothing changes at runtime, so no new test is needed beyond the build still passing.